When the report's from-date falls in a later quarter than its to-date, as with a range that runs over the year end, building the quarter list crashes with an out-of-range error. The list should hold the quarters in order, wrapping from 4 back to 1.

Right now the code gets iFQ and iTQ from UIGeneral.GetQuarters for the two dates. It loops from iFQ up to iTQ and appends each number to qrts, which starts as " ". Then it calls Substring(2) to drop the leading space and comma. If iFQ is greater than iTQ, the loop never runs. qrts stays one character long, so Substring(2) throws ArgumentOutOfRangeException. A from-quarter after the to-quarter only happens when the range crosses the year end, so that case should give a wrapped list and not an error.

I will keep the single loop. When iTQ is less than iFQ, the upper bound becomes iTQ + 4. Each value is mapped back with (i - 1) % 4 + 1, so 5 becomes 1 and 6 becomes 2. This is simpler than two separate loops. The Substring(2) call stays as it is, and the stale comment needs updating. Tests should check that quarters 4 to 1 give "4,1", that 3 to 2 gives "3,4,1,2", that equal quarters give one value, and that an ordinary 1 to 3 range is unchanged. A range of more than a year probably still collapses, and that should be noted.